Several weapon and armour loops hard-code the number of attack properties as 5. This number is scattered through imbuing, saving and loading code. If the set of properties changes, these loops quietly drift out of sync. The count should come from one place, and a few small readability cleanups are wanted while this code is being touched.

In this file, the imbuing code picks a magic type with SceneRenderer.GetRand(1, 5). It then loops i from 1 while i < 5, setting every entry other than the chosen one. The same literal 5 appears in the storage code that reads and writes property arrays, and in the imbue loop elsewhere in the weapons code. The cleanest single source is the AttackProperties enum's MAX_PROPERTY value, so I bound the loop with (int)PlayerData.AttackProperties.MAX_PROPERTY. This presumes MAX_PROPERTY is 5 today, which I should confirm.

The GetRand(1, 5) call keeps its literal. The loop bound and the random range now have to agree by hand, so that pairing needs a look. Elsewhere I am also inlining the temporary returnVal in the interpolation helper, which changes nothing in behaviour. A test should pin down two things. First, that imbuing leaves exactly the chosen magic entry intact. Second, that saved property arrays round-trip with MAX_PROPERTY entries.